When a carry-state story event is fast-forwarded, only the carrying flag gets set. The sprite swaps and interaction changes that a normal run applies never happen. The event also stays subscribed to the character's Spine animation events after it ends, so later animation triggers can act on it again. Skipping through a story should leave the scene in the same state as playing it, with each carry change applied exactly once.

Right now, setup adds OnEvent to skelAnim.state.Event, and nothing ever takes it off. If the same event object runs a second time, or another event on the same skeleton fires the trigger, OnEvent can run again and do the sprites and interactions twice. When the animation path ends the event, it calls manager.EndCurrentEvent and leaves the handler attached. OnFastForward only sets character.isCarrying and ends the event, so DoSpritesAndInteractions never runs when the story is skipped. In setup I'll unsubscribe before subscribing, so repeated setup can't stack handlers. I'll also unsubscribe wherever the event ends.

For fast-forward, I'll call DoSpritesAndInteractions only when activatedBySpine is false, because the Spine trigger path probably handles that case itself. That branching needs confirming against OnEvent, so the work isn't done twice. The test should fast-forward mid-walk and check that the sprites change and that carrying is applied only once.